When a ReachabilityChanged handler subscribes or unsubscribes during NotifyStatusChanged, the subscription list gets modified while it is being enumerated, which probably throws and breaks the notification. Handlers should be able to change subscriptions from inside a callback without disrupting delivery to the others.

NotifyStatusChanged reads the status once, takes the lock on _weakSubscriptionList, and enumerates that list directly, invoking each live target. The lock is reentrant for the owning thread, so a handler that subscribes or unsubscribes does not block. It edits the very list being enumerated, and the enumerator then probably throws because the collection changed. I keep the lock and enumerate a ToArray copy instead, so edits go to the real list while the loop walks a fixed snapshot. Releasing the lock before invoking would also avoid this, but it changes the locking semantics the doc comment describes. A copy is the smaller change, so I also update that comment.

Edge cases: with a snapshot, a handler removed mid-loop may still be called in this round if it comes later, and one added mid-loop waits for the next notification. A test should subscribe a handler that unsubscribes itself (or adds another), raise NotifyStatusChanged, and assert that no exception is thrown and the remaining handlers still fire.